The bolt grid renderer no longer compiles against the current renderer core API. The part description, text mesh building and matrix construction calls it makes have changed their signatures: parameter names are different, and building a matrix from axes now needs an explicit origin. Until the renderer is brought in line, bolts, nuts and their diameter markings cannot be drawn in connection design scenes. The goal is for the renderer to build again and keep its current behaviour: the same meshes, the same pick and visibility flags, and the same marking sizes.

BoltGridRenderer calls `description.Part` in two places: once for the raised marking text and once, through the cylinder helper, for each bolt cylinder. Both calls pass the pick flag as a named `selectable:` argument. The cylinder call also passes `visible:` by name. The marking cache calls `Context.Engine.BuildTextMesh` with `digitSize: 1`. `MinimumPixels` builds its orientation matrix with `Geometry.Matrix44.FromAxes` from three axes only. The core API now uses different names. The pick flag is `pickable` and the visibility argument is `wanted`. The text size argument is `height`. `FromAxes` probably takes an origin point before the axes, since the new weld and work plane renderers are written against this style of API. So the old call sites no longer compile.

I only rename the arguments and supply the origin. No behaviour should move. The marking call keeps passing `visible` by position after `pickable: true`, which stays valid as long as its position lines up with the `wanted` parameter. In the cylinder call I name it `wanted: wanted` to match. For `FromAxes` I pass a zero origin. `MinimumPixels` only wants directions to measure the mark's world diagonal, so a translation would be wrong there. I pass the zero origin instead of borrowing `frame.Origin`, because that would shift the result if the matrix is applied to points rather than vectors. I still need to confirm that `height: 1` means the same thing `digitSize: 1` did. If it now measures a different extent of the glyphs, the markings would change size.

A test should pin down three things for a bolt grid. The marking and cylinder parts are still pickable. Their visibility follows the same setting as before. The marking mesh and its pixel floor come out the same as before.